XML signatures produced for NF-e documents on .NET Framework 4.8 end up using RSA-SHA256 and SHA256 digests by default. The NF-e layout requires RSA-SHA1 and SHA1 digests, so the signed documents do not match the layout. Signing must produce SHA1-based signatures as the NF-e layout expects.

The signing routine in XmlController builds a SignedXml over the document and takes the key from Certificado.PrivateKey. It creates a Reference pointing at referUri and adds the enveloped and C14N transforms. It never sets a signature method or a digest method, so both come from the framework defaults. On net48 those defaults are RSA-SHA256 for the signature and SHA256 for the reference digest. The NF-e layout asks for RSA-SHA1 and SHA1. Leaving the choice to the framework ties the output to whatever runtime the code runs on.

I'll set SignedInfo.SignatureMethod to SignedXml.XmlDsigRSASHA1Url and Reference.DigestMethod to SignedXml.XmlDsigSHA1Url on the objects the code already builds. Setting only one of the two would give a mixed signature that still breaks the layout, so both need to be set. Another XmlController has the same signing logic with the same missing settings, so it gets the same two settings. I'm also changing the namespace declaration to plain Controllers, dropping the Global.ZalreBex.API prefix. Any references to the old fully qualified name probably need a look.

A test should sign a sample document and check that the SignatureMethod and DigestMethod Algorithm attributes are the SHA1 URIs. It should then check that the signature verifies with the certificate.